The partition builder's slot accessors (partition name, boundary spec, partition properties) fail to compile against the current member-proxy helper because of how they pass the field-selecting lambda. They need to build again and still give working slot proxies for each field.

Each of the three slot accessors, GetPartitionNameSlot, GetBoundarySpecSlot and GetPartitionPropertiesSlot, calls CreateMemberProxy<Builder, T> with the builder and a ref-returning lambda that picks one field. The lambda is passed as a named argument, member:. Probably the helper's parameter is no longer called member, so the named argument no longer binds. I still need to check that in the signature. The same effort is bringing other generated code in line with the shared AST library, for example the keyword casing in the emitter.

The simplest fix is to pass the lambda by position: the builder first, then the selector. That does not depend on the parameter name, so a later rename cannot break it again. Renaming the argument to match would keep the code tied to that name. I must confirm that no overload makes the positional call ambiguous, and that other generated builders using member: get the same fix. A test should check that each proxy reads and writes its own field (partitionName, boundarySpec, partitionProperties) and no other.